The sublayer details request only returns information for sublayers that are currently visible, so hidden sublayers come back without details. Details are wanted for every sublayer, visible or hidden. Separately, the geodatabase version is sent in an encoded form the service may not match.

In the details request I call GetDynamicLayers(this) with no other arguments, and the comment says visibility filtering still applies, just with no scale. So the dynamicLayers parameter only describes sublayers visible by ID or by default visibility. Anyone reading details for a hidden sublayer gets nothing back. The helper already takes more arguments. I'll pass double.NaN for the scale and false for the two flags, which per the new comment means every sublayer is included. I should check the helper's signature to confirm what each flag controls before I rely on that. Dropping the call to the helper entirely would lose the dynamic-layer definitions, so I'm keeping it and only loosening the filter.

In the query path, gdbVersion goes through JsonWriter.EncodeString. It is probably a plain query parameter rather than a JSON value, and encoding it likely adds quotes around the version name. I'll pass m_GeodatabaseVersion as it is.

Tests should check that a hidden sublayer appears in the details request's dynamicLayers value, and that gdbVersion is sent exactly as it was set, with no quoting added.